The test that checks every resource key looked up by the C# sources is actually shipped has a gap. Code that reads keys directly from the application's resource dictionary by indexer is not checked, and keys defined in App.xaml itself are not counted as shipped. A missing key in such a lookup therefore goes unnoticed until runtime. The test should cover both.

Today EveryKeyTheSourcesLookUpIsShipped builds the shipped set from the dictionaries merged by the app, via MergedByApp and KeysOf, plus the assembly's manifest resource names. It then scans every .cs file under Src with one regex. That regex recognises helper calls such as GetResource, GetBrush and FindResource, a few assignment patterns, and resStr or .ico string literals. An indexer read of the form Current.Resources["Key"] matches none of these alternatives, so those keys never enter the used set and are never verified.

I'll add an alternative to the existing regex with its own capture group, rather than writing a separate scan. The loop already unions every successful group after the first, so the new group is picked up with no other change. Once indexer lookups are counted, keys declared directly in App.xaml would probably be reported as missing, because MergedByApp most likely returns only the merged dictionaries. So I also need to union KeysOf("App.xaml") into the shipped set. The test should fail when an indexer reads a key that is absent from both App.xaml and the merged dictionaries.